ValidateBuildList should report whether any submitted build value differs from the expected one. Today the result depends on which mismatch happens to come last in the list. Some mismatches leave the flag false, so a build with a real anomaly can still come back as if nothing were wrong. Callers, including those passing withAnomalies false to get only the flag, need the result to be true whenever at least one mismatch exists, whatever its kind or position. An empty list, or one with no mismatches, should still return false. The summary comment should describe this behaviour.

Today ValidateBuildList starts with result false and walks VirtualBuild.buildsCalled, comparing each submitted value with its expected one. Where there is a mismatch it optionally posts a message through CompositeDetailled when withAnomalies is true, and then assigns result. Several mismatch branches assign false. These include the terrain checks, the sea level check that reads index 0 of surfaceDigitalSeaMinMax for both bounds, the tower access check, one of the Skidbladnir checks, the map check and the first garageSkid check. The summary comment admits the flag is overwritten with true or false, so the last mismatch wins. The other branches, such as the submittedEnergy versus energyAllocation comparisons, probably already assign true, but I still need to look at them.

That mix is the cause. Because the flag starts false and an empty list returns false, true has to mean "anomalies found". A branch that writes false on a mismatch is therefore plain wrong, and not a second meaning of the flag. If a false-writing mismatch is the last one reached, it hides any earlier true. If it is the only mismatch, it is never reported through the return value at all.

The simplest fix that matches the intended meaning is for every mismatch branch to assign true. That makes the result sticky, because no branch ever resets it to false after a mismatch. I considered returning early on the first mismatch. That would stop CompositeDetailled from posting messages for the remaining anomalies when withAnomalies is true, which changes what the user sees. Counting mismatches would change the return type and every caller. Flipping the meaning so that true means valid conflicts with the empty-list result and with how the remaining branches probably set the flag. Each branch's message, and whether it passes the extra true argument to CompositeDetailled, stays exactly as it is.

Some edge cases need care. With withAnomalies false, no messages are posted, but the flag must come out the same as with messages. An empty list and a list with no mismatches still return false. The sea level check compares against index 0 of surfaceDigitalSeaMinMax for both bounds, so any other submitted level counts as a mismatch. I leave that check's logic alone and only fix what it does to the flag. Besides the assignments, the summary comment has to be rewritten to say the result is true when at least one mismatch is found. I should also confirm that no caller depends on the old last-mismatch behaviour.

A test should check several cases. A single mismatch of each kind on its own returns true. A mismatch of a previously false-writing kind that comes after a true-writing one still returns true. A clean list returns false, and an empty list returns false. For each case, withAnomalies true and false should give the same result.